Writing the UDF or CMD items right after a failed "read all settings" can hang the batch. It never completes and never reports success, because it waits on IDs left over from the earlier run. Also, after Clear Queue drops an unsent UDF, CMD or FFC batch, the next batch can report the dropped batch's result as well as its own. Each batch should complete and report only itself.

Today the IOB batch starts by clearing dicCommands, but the UDF and CMD batches do not. They subscribe their handler to OnExecuteATCommand and start queuing on top of whatever IDs are still in the dictionary. A read-all that fails leaves its failed IDs there, and the completion check probably waits on them, so the UDF or CMD batch never finishes. The fix is to clear dicCommands at the start of the UDF and CMD batches, right after the early-return guard and before the remove-then-add subscription, as IOB already does. The IOB comment that contrasts it with UDF and CMD then needs rewording so it says all batches behave the same.

The second symptom comes from the clear-queue path. It unsubscribes the ExecuteAll, GEO and IOB handlers and clears Queue_ATCs, but it leaves the FFC, UDF and CMD handlers attached. A later batch then fires both the stale handler and its own, so two success messages appear. I'll also unsubscribe those three handlers there. Removing a delegate that was never added does nothing, so this is safe when no batch is active. Tests should cover two cases. First, a failed read-all followed by a UDF or CMD write should end with "Write all X settings successfully." and btnExecuteCmd enabled again. Second, clearing a UDF, CMD or FFC batch and then running a different batch should leave exactly one message.